Several spots in the application engine carry explicit casts that add nothing: numeric values converted to the type they already have, and adapters cast to an interface they already expose. The clutter makes the code harder to read and hides which conversions actually matter. Strip these redundant casts so the code reads plainly, with every method doing exactly what it does today.

In the NumericUpDown bounds setter, minValue.Value and maxValue.Value are cast to decimal before being assigned to Minimum and Maximum. GetSpecialCharsListForControl and the PSDU check cast ApplicationShipEngineAdapter to IApplicationShipEngineC before calling GetSpecialCharsList and IsPSDUAllowed. The same thing happens elsewhere with EndOfDayAdapter and IEndOfDayC, and with a float cast in the progress bar width calculation. I'm dropping these casts only where the source type already gives the target type. For the bounds, that means the nullable values are probably already decimal or widen to it implicitly, and I need to confirm their declared type. Any narrowing conversion has to stay. For the adapters, the property types probably already expose those methods. If one doesn't, compilation will fail. I'll also check that no overload binds differently once the cast is gone. The progress bar is safe: int times float already computes in float.

Edge cases: GetSpecialCharsListForControl still catches NullReferenceException and returns an empty dictionary when the controller or adapter is missing. Without a cast there is no longer any InvalidCastException path there, which the old code would not have caught anyway. Tests should pin down that the NumericUpDown bounds are set only when the nullable has a value, that the special-chars fallback still returns an empty dictionary, and that isPSDUAllowedForAccount is still false without the initiative flag and true when there is no origin or account.